The Bitrix24SyncService partial class no longer compiles. Several of its files each declare the same private members and carry using directives for namespaces that no longer exist. The build needs to succeed again without changing how the sync service behaves, so the application can start.

Bitrix24SyncService is split across several partial files. This file declares its own `_logger` field and a `DefaultHeartbeatRetryDelaySec` constant. Other parts of the same class also declare `_logger`, and one of them declares `DefaultHeartbeatRetryDelaySec` too. C# rejects duplicate members across the parts of a partial class, so compilation fails. The file also imports `PriteNix.amocrm.Mapping`, `PriteNix.bitrix24.Handler`, `PriteNix.GlassesCollector.Models` and `PriteNix.ident.Services`. These look stale; the other parts are dropping similar unused imports. Logger now lives in the `PriteNix` namespace.

Here I remove the duplicate field and constant and the stale usings. Each member should end up declared exactly once. The parts being edited alongside this one drop their copies of `_logger` and `DefaultHeartbeatRetryDelaySec` as well, so I still need to confirm that some part keeps a single `_logger` that the constructor assigns, and a single `DefaultHeartbeatRetryDelaySec` that the heartbeat renewal code can still read. If no part keeps them, I need to re-declare them once rather than lose them. The real test here is that the project builds cleanly. No runtime behaviour should change.